When a building's prefab fails to instantiate, the lot throws right after the error is logged. The building should still be recorded on the lot and saved, and the lot should stay usable so it can later be removed and built on again.

In BuildingLot, after trying to instantiate the prefab for m_typeActive, the code logs an error if building is null. It then calls building.GetComponentsInChildren<BuildingJob>() anyway, so a null building throws a null reference right after the log. The existing comment even admits this. A second site further down does the same lookup with no guard. The exception probably cuts off whatever bookkeeping follows, so the lot is left half-updated.

I'll guard both lookups. When building is null, they yield an empty BuildingJob array, so the existing Length > 0 check skips job dispatch. I prefer this to returning early because the code after the job selection probably still needs to run for the lot to stay consistent. That still needs a look. I'll also update the comment. A test should null out the School prefab, build a school, check that the user's saved building type is School, then remove it and check that the type returns to NUM_TYPES.